The dongle firmware update is fragile. If the update service returns no update data, the dongle never reaches Validated, and an "update not needed" answer is reported as a failure. If the dongle misses a data packet during an update, the missed batch is not reliably sent again, so the update can end in a bad state. Connecting should work in both cases: with no update data, the dongle is validated as it is; after a lost packet, the update finishes on the new version.

When `needupdate` is null, `PerformUpdate` sets `_updStatus` to `NotUpdating` and simply returns. It never sets a result or calls `EndSequence`, so the connection stays stuck. The "Update not needed" branch does end the sequence, but with `RESULT_FAIL`. In both cases nothing is wrong with the dongle, so both should end with `RESULT_OK`. The completion handler also always reports `RESULT_OK`, even when `_updStatus` never reached `AppFinished`. It should report success only then.

For lost packets, the loops send each packet without clearing `ackReceived` first. A flag left set from an earlier acknowledgement can therefore make a batch look confirmed when the dongle missed part of it. I want to clear `ackReceived` right before every `SendData`, not only in the one place that does so today. That way the only acknowledgement that counts is one that arrives after the send.

There are two smaller fixes. `File.Create` on the timestamp file leaves its stream open, which could probably break a later delete of that file, so I close the stream. The error popup should not fire once the sequence has been cancelled, because an ended sequence must not be ended again.

The tests should pin down two things. First, with packet 19 missed, the dongle still reaches Validated with `AppVersion` 0x0102, which shows that packets 10 to 19 were resent. Second, with the firmware data file removed from the web data, the dongle reaches Validated and no "Hardware update" dialog appears.